Importing security profiles and users from an export goes wrong in three ways. A location flag from one profile carries over into the next profile. Profile action IDs are not fully recorded while details are written. User import crashes when the exported user has no POS data, which happens when FACAPPOS is not in use. The import should handle each profile on its own and tolerate missing POS data.

In the profile loop, bIsLocationpresent is set somewhere while one profile is processed and is never reset. The next profile then starts with the previous profile's value. I'll clear it at the top of each iteration, next to setting CreatedBy. In the inner action loop, actions that survive the skip checks never reach arrActionIDs. The count check that follows is meant to stop duplicate detail rows, and it probably relies on that array. So after the skip branch, each surviving action's ID should be appended to arrActionIDs.

For users, when no local user matches, the code writes objUserData.POSData.UserId = 0 without checking POSData. The later check for mSec_UsersPOS does the same, and the existing comment already says POS is null when FACAPPOS is not used. I'll guard both places with a null check rather than creating an empty POSData object, because an empty object could lead to a POS row being written that shouldn't exist. Tests should cover importing two profiles where only the first has a location, a profile with repeated actions, and a user with null POSData, both with and without a matching local user.